The test session's answerer handles message boxes and input boxes, but not the file dialogs the program opens when points are saved or loaded. A test that reaches one of those dialogs cannot give it a file name, and the dialog has no OK button to press, so the test cannot get through the points jobs. The answerer should also accept file dialogs: it takes the next queued answer as the file name and closes the dialog with Save or Open. The points tests need this to drive Form1 from start to finish.

Answerer_Tick checks every open form except Form1. It finds the private msgbox_text field, the buttons, and the first TextBox. Forms without buttons, or with neither a message field nor a text box, are skipped, and so is any form already in Answered. When there is no message field, the form is treated as an input box. The next answer is put into the text box and the OK button is pressed. When there is a message field, the text is logged in Messages. If a button's text, with "&" removed, matches the peeked answer, that button is clicked and the answer is dequeued. Otherwise the form falls back to the OK button. A file dialog breaks both paths. The file name goes into a combo box, not a TextBox, so the form is skipped. And even if the form were picked up, `buttons.First` finding "OK" would throw, because the confirm button reads Save or Open.

I will widen the box lookup. A TextBox still wins when there is one. If there is none, I take a ComboBox whose text is empty, since that is how the file-name field probably looks when the dialog opens. Restricting to an empty combo box keeps unrelated combos with a value in them from being taken for an input field. I will also widen the fallback button to any of OK, Save or Open. I am not adding a separate path for file dialogs. They then follow the same route as input boxes: dequeue the answer into the box, press the default button.

While I'm here I'll straighten out the message-box branch. Right now `wanted` is computed, reset for input boxes, and then checked again with a compound `And` to decide whether to dequeue. Instead, I will look up the button only when there is an answer to peek, and dequeue only when that button is found. An answer that matches no button stays queued for a later box. I'm also renaming the field variable from `text` to `message`, so it no longer reads like the box's text. The comment on Answers should mention file dialogs too.

One edge case carries over. An input box or file dialog reached with an empty queue still throws on Dequeue. That is the current input-box behaviour. Tests should check three things. First, a save or load during a points job takes the queued name and closes the dialog. Second, a message box with a queued answer that matches no button is closed with OK and leaves the answer in the queue. Third, an input box still gets its text and closes with OK.